The token endpoint used to check entered credentials is hardcoded in two places in the Setting form. The main form also hardcodes its own copy of that endpoint, plus the translator service base and the update-check address. When the service moves, a rebuild is needed. These addresses should be configurable application settings, and every token request should use one shared value.

In the Setting form, two handlers build a WebClient POST with client_id and the secret. Both assign the token endpoint as a literal string. One is the save path, taken when CB_Regist is unchecked. The other is a separate credential check. Elsewhere, F_Main.GetToken posts to the same literal. If only F_Main moved to a configurable value, the settings dialog could validate credentials against one endpoint while the running app fetches tokens from another. So both Setting handlers should read My.Settings.S_TokenURL, the same setting GetToken will use.

The setting has to exist in the project settings with the current endpoint as its default, so behavior is unchanged until someone edits it. An empty or malformed value would make the POST fail. Probably that shows up as the existing failure path, and nothing is saved. A test should check that both Setting handlers and GetToken request the configured URL, and that an unreachable URL leaves the settings unchanged.